Local variable names in the report and system-bits code are cryptic abbreviations, such as `add` in `GetVariableAddressforTag` and `einHtmlFilePath` or `defaultSettingIssemg` elsewhere. Readers cannot tell what they hold. They should be renamed to say plainly what they contain, with no change in behaviour, so the code is easier to maintain.

`GetVariableAddressforTag` fetches variable instance data from the Unity model. It walks the matching word dictionaries and keeps the first key it finds in a local called `add`, then returns that local, or an empty string if nothing matched. `add` reads like a verb or an operation, not like the address string it holds. That makes the method harder to follow than it needs to be. I am renaming it to `address` at the declaration, at both assignments inside the foreach loops, and at the return.

This is a rename of a local only, so the method signature, control flow, the `break` after the first match and the empty-string default all stay as they are. The same kind of cleanup applies to the statistics report code. There, names like `einHtmlFilePath`, `sFirstNameComp`, `pv850` and `animatonOpcrnAnimationTableWarning` get descriptive replacements, with every use updated. Existing tests should pass unchanged. If any test covers this, it only needs to confirm that the returned address is still the first key of the matching entry.